The consolidated-result store does not handle records that have no currency. Callers holding such a record naturally pass null for the currency, and also possibly for the record or budget node. However, the worked-out rows store those missing keys as 0. So a value written with a null key cannot be read back, and a lookup with null finds nothing and returns 0. Set and get should both treat a missing key the same way the stored rows do. Results for records without a currency should then round-trip, and stay separate from results for a real currency.

Right now SetConsolidatedResult and GetConsolidatedResult take nullable record, currency and budget node ids and pass them unchanged as parameters to the ConsolidationValueList queries. In the lookup, a null parameter compared with "=" never matches, so GetConsolidatedResult with a null currency always falls through to the value == null branch and returns 0. On the write side, whatever the replace command does with a null key, the outcome does not match the rows the consolidation produces, which use 0 for "no currency". The test today hides this by passing 0 directly, which is not what a caller holding a currency-less record would do.

The smallest fix is to coalesce each nullable node id to 0 with ?? 0 in both methods. Then null and 0 mean the same key everywhere, which matches the stored convention. I could instead rewrite the SQL to use IS NULL or a null-safe comparison. But that would mean storing real NULLs in key columns and breaking the existing rows that use 0, so normalising in C# is simpler and keeps one representation. The record and budget ids get the same treatment so the three keys behave alike. budgetDataType and index are not nullable and stay as they are.

The test should switch to passing null for the currency and check that 22 is still read from the worked-out rows. It should also check that values written with null come back with null. It should create a real currency node ("GBP") and write a different value for the same record, budget and index, to show that the null-currency row and the GBP row don't overwrite each other. It should also confirm that a Minus lookup with no row still returns 0.